In a Game Center multiplayer hunt, the passenger's raptors and dilophosaurs do not appear where the driver's do. The raptors ignore the spawn numbers the driver sends, and the dilophosaurs read the T-Rex spawn number. Both players should see every raptor and each dilophosaur at the same spawn point, so the shared hunt stays in sync.

On the driver's side, when not MPTypePassenger, the code picks one rndIntNo for the raptor pack and sends it under the key "RaptorSpawnNo" + rndIntNo. That key carries the spawn index rather than a raptor index, so the passenger's RaptorSpawnNoText[i] slots are probably never filled in a way it can use. In the per-raptor loop the passenger parses RaptorSpawnNoText[i] into MultiRIntNo, but the position then comes from rndIntNo, so the parsed value is never used. The dilophosaur loop has a copy-paste slip: the passenger parses TRexSpawnNoText[1] instead of DilophosaurusSpawnNoText[i].

I'll move the send into the per-raptor loop, in the driver's branch, keyed "RaptorSpawnNo" + i with rndIntNo as the value. This gives one message for each raptor, the same way the dilophosaurs are keyed. The position will use MultiRIntNo. That is only right if the driver's MultiRIntNo holds rndIntNo by then, so I still need to check where it is set. A test should have the passenger receive RaptorSpawnNo0–2 and DilophosaurusSpawnNo0/1 and check that each animal stands at that spawn. It should also check that the driver sends RaptorSpawnNo2.